The cross-scene pathfinding class no longer compiles. Every place where it sets the player role's find-road state passes an `ERoadState` value directly, but `ChangeFindRoadState` on the role expects an integer. These calls need to work again so the build succeeds. The role's state should be set as before: `eSceneRoad` when scene pathing starts, and `eNone` when the role arrives near the target, when the path ends, or when movement is stopped. Several other files are being fixed for similar compile errors at the same time.

`CrossSceneFindRoad` calls `ObjectManager.mRole.ChangeFindRoadState` in four places. It passes `ERoadState.eSceneRoad` when it wires up the dynamic unit's path listeners and starts walking. It passes `ERoadState.eNone` in three cases: when the current position is within 2 units of the scene target, at the end of the path-end handling, and in the stop routine before it calls `mDynamicUnit.Stop()` and `GameCommand.RequstStop`. The role's method takes an `int`, and C# has no implicit conversion from an enum to `int`. So every one of these calls fails to compile. The whole build is blocked by this and by similar mismatches in other files, such as qualified names that no longer resolve, changed parameter names, and `out` versus `ref`.

I could add an `ERoadState` overload on the role, or change the role's parameter type back to the enum. Both options touch shared role code, and other callers probably already pass integers, so I would rather not change that surface. An explicit `(int)` cast at each call site is the smallest change. It keeps the numeric value exactly as it was, so the stored state does not change. That depends on `ChangeFindRoadState` reading its argument with the same `ERoadState` numbering, which I should confirm when I look at the role's implementation. I will leave the surrounding logic alone: the null checks, the distance test, and the order of the stop calls.

Other call sites of `ChangeFindRoadState` elsewhere in the project probably need the same cast, and a project-wide search should turn them up. Beyond a clean build, a test should check four transitions. Starting a cross-scene path sets the scene-road state. Reaching within 2 units of the scene target resets it to none. The path-end handling resets it to none. Stopping resets it to none and still issues the stop request with the role's position and yaw.